The menu tests cover the digit validator and the phone-number validator in two near-duplicate test methods that type characters, check the text, and check that a letter is refused. I want them to be one parameterized test that shows both validators meet the same contract: digits are kept, letters are refused, and a full phone mask is left unchanged by an extra digit. Adding another validator case should then take only a new data row.

Today `DigitValidatorKeepsDigitsAndRefusesLetters` and `PhoneValidatorMasksTenDigits` each create a validator, feed characters one at a time through `Validate(ref text, ref pos, ch)`, and compare the result. The phone test also types an extra '8' after the letter to show that the full mask "(555) 123-4567" does not change. The two methods differ only in the validator, the input, the expected text, the refused letter and the phone test's extra digit. I will merge them into one `[Theory]` that takes a `bool phone` and picks `TMP_PhoneNumberValidator` or `TMP_DigitValidator`, typed as the shared `TMP_InputValidator`. This probably relies on both deriving from that base with an accessible `Validate`, which is worth confirming.

For the overflow check I fold the eleventh digit into the typed string, "55512345678", so the same loop exercises it. The shown text has fourteen characters, so the eleventh digit should be dropped and the mask stay "(555) 123-4567". A short comment records this. Both rows then assert that typing 'a' returns `(char)0` and leaves the text equal to the expected value. One small difference: the phone case now checks the overflow before the letter rejection rather than after it. That still pins down the behaviour I care about.